A habitat cannot report which dragons are currently busy with an activity there. The upgrade flow opened from a map object's info dialog needs that answer, so it can react when the habitat being upgraded still has working dragons.

The habitat model knows its Rate, its money and its definition's limits, but nothing about the dragons working at it. A dragon carries its own ActivityLocationId, and the data center's ModelsPool holds every dragon. So the answer already exists; it is just spread across the dragons. I could keep a list on the habitat and update it whenever an activity starts or ends. That means another piece of state that must stay in sync with the dragons. Instead, I filter ModelsPool.Dragons by ActivityLocationId == ItemId each time the list is asked for. That always matches the dragons, at the cost of a linear scan.

Each read returns a new list, so callers cannot change shared state. A habitat with no busy dragons gives an empty list, never null. The scan is cheap for occasional use, such as when the upgrade button in DialogMapObjectInfoMediator runs its callback. It should probably not be read from a per-frame handler added through UpdateEventProvider. The code that starts the upgrade still needs to be wired to use this.

A test should cover three cases. With two dragons active at the habitat and one active elsewhere, exactly those two come back. With none, the list is empty. After a dragon's ActivityLocationId changes, it drops out of the list.